The temple quest selector hardcodes its location IDs (2100101, 2100102, 2100103) as bare numbers. They appear in the field default and in each of the three battle-mode button handlers, where every value is both stored and passed to the scene update. Nothing says which number is the normal turn battle, the normal time-limit battle, or the angel time-limit battle. If an ID changes, every copy has to be found and edited by hand. The values should live in one named, shared place so the intent is readable and the values stay consistent.

Right now `templeLocationId` starts at 2100102. Each of the three button subscriptions does two things: it sets the button interactable states, and it writes a literal ID into both `templeLocationId` and the `templeScene.ViewUpdate` call. The turn button uses 2100101 with `QuestType.TowerMission`. The limit button uses 2100102 with `QuestType.HalfTimeAttack`. The angel button uses 2100103, also with `HalfTimeAttack`. Each literal appears twice in its handler, and 2100102 also appears in the initializer. A typo in any one copy would leave the stored ID out of sync with the view, and nothing in the code would catch it.

I'll refer to these through named constants on the shared `Constant` class. The names will say which mode they mean: normal turn, normal time-limit, and angel time-limit. A private const in this class would also remove the duplication, but the same IDs are probably needed by the temple scene or by other code, so the shared `Constant` class is the better home. I still need to confirm that `Constant` exists and add the three entries with exactly the current values. I also need to check whether other files contain these numbers.

Behaviour must not change. The default stays the time-limit ID. Each button keeps its current `QuestType` pairing, including angel with `HalfTimeAttack`. The interactable toggling stays as it is. This is the same kind of cleanup as swapping enum comparisons against 0 for the named `None` members. A useful test would click each button and assert the stored location ID and the arguments passed to `ViewUpdate`. It would also check that the initial value matches the time-limit constant.